The custom autocomplete form field still uses the old shared pieces: the old clean-up interface, the old font constant for its text box, and the old translation table for its "required field" message. The sibling form fields, such as the combo field, are being moved onto the common form-field contract, the form font constant and the WinSal message resources. This field should match them, so every form field is handled the same way by the form code and shows the same font and error text. Its behaviour should not change.

Today `UCCustomAutocompleteField` derives from `UCBaseField` and implements `ICleanUp`. It sets the text box font twice, both times from `GlobalUIConstants.FORM_FIELD_FONT_FONTFAMILY` at 8.25pt. The constructor uses Regular and `InitializeComponent` uses Bold. Its validation never fails a hidden field. When the text box is visible, `Required` is set and the text is empty, it puts `Utilitare.LanguageTranslations.EDSD_3059`, formatted with `FieldName`, on the error provider and returns false. These are the same three dependencies that `UCComboField` drops in its own update, so this control is being left behind.

I follow the combo field exactly. I import `FormFieldContracts` and declare the class as an `IFormField` in place of `ICleanUp`. Both font constructions take `ConstFrm.DEFAULT_FONT_NAME`. The required message comes from `WinSal.Resources.Mesaje.EDSD_3059`. I could have added the new contract next to `ICleanUp`, or pointed the old constant at the new font name, but that keeps two parallel paths alive. Switching the references directly matches the sibling and stays small.

The interface swap is the risky part. I still need to check that `IFormField` declares the clean-up member this class already implements, and that it asks for nothing more that `UCBaseField` does not already supply. Any code that finds fields by casting to `ICleanUp` also needs a look, because this control would no longer match that cast unless the new contract inherits from it. Both font sites have to change together, or the Regular and Bold settings would end up with different families. The message keeps the same key and the same `{0}` argument, so only its source changes, and the Mesaje entry probably carries the same text. The loading of the 20 suggestions and the hidden-field rule stay as they are.

A test should cover three things. A visible, required, empty field fails validation and shows the Mesaje `EDSD_3059` text formatted with the field name. A hidden required field passes. The text box font family equals `ConstFrm.DEFAULT_FONT_NAME`. A check that the control is an `IFormField` would also catch a missed interface change.